In the postcard scene the sticker list has no layout, so the instantiated stickers pile on top of each other. Only one sticker can be reached, and tests have to tap a generic clone name. The stickers should sit in a readable horizontal row, evenly spaced, so each one can be tapped by position.

The scene builder creates "StickerList" as a bare 1600×200 rect and makes it the scroll rect's content, with vertical scrolling off. Nothing arranges the children. Every Sticker (160×160) probably lands at the same anchored spot and overlaps the others. That is why the postcard test could only ever hit the topmost blue sticker by tapping "Sticker(Clone)". I'll pass typeof(HorizontalLayoutGroup) through the existing Rect helper, the same way the drawing scene's Colors container is getting a VerticalLayoutGroup. Then I'll set its spacing to 40. Hand-positioning each sticker at instantiation would also work, but it duplicates what the layout group already does and breaks if the sticker count changes.

The postcard test should then tap stickers by screen coordinate: red first, green second, ad-locked blue third. It should check which colour ends up at the hat's centre and at the upper right. It should also check that a stamp let go off the hat leaves nothing behind.